The window-handle lookup in OfficeWin32Window's constructor reads awkwardly. It uses a meaningless local name, `str`, and redundant casts of null arguments in the late-bound Caption call. Tidy it so the intent is clear, without changing behaviour. This is part of a wider readability cleanup across the add-in.

The constructor reads the window object's Caption through InvokeMember with GetProperty. It calls ToString on the result, which throws when the caption is null. It then passes the caption to FindWindow with the class name "rctrl_renwnd32\0", and the handle stays IntPtr.Zero if nothing matches. The logic is fine. The problem is readability: the local is called `str`, and the binder and args arguments carry explicit `(System.Reflection.Binder)` and `(object[])` casts on null. I rename the local to `caption` and drop those casts. Overload resolution for InvokeMember with five arguments should still pick the same overload, so behaviour is unchanged.

I am deliberately not adding null handling or guarding the ToString call. That would change what callers see, and this pass is purely cosmetic. The same kind of cleanup is going into other files: inlining temporaries and renaming tmp variables. A test, if any, should check that a window object with a known caption still produces the same handle, and that a null caption still throws.